Quitter does not read back its own settings file. Once quittersettings.xml exists, loading it fails as soon as it reaches a value stored as an XML attribute. Those values are the OAuth token and secret, the group names, hot keys and members, and the text and highlight colours. Because of this, a file the program wrote itself cannot be used on the next start. Saved settings should load back exactly as they were saved, and a file from an older version should still load and be upgraded.

The loader in SettingsManager reads several values from attributes. It calls x.Attributes.Item("token") and "tokensecret" on the oauthtokens node, "groupname" and "grouphotkey" on each group node, "screenname" and "id" on each member node, and "textcolor" and "highlightcolor" on the colors node. On an XmlAttributeCollection, Item is the index-based lookup from XmlNamedNodeMap and takes an integer position, not a name. A string argument therefore never does a name lookup. Depending on the project's Option Strict setting, the call probably either fails to compile or tries to turn "token" into an integer and throws at runtime. In the second case the load never gets past the first attribute read. Elements read through InnerText, such as windowtitle and numberoftweets, are not affected.

The fix is to use the name-based indexer, ItemOf(String), for every one of these reads. I am keeping the existing structure of SelectSingleNode and SelectNodes with attribute access instead of switching to GetAttribute on XmlElement. That way the change stays a one-for-one swap at each call site and the casts through XmlNode are unchanged. ItemOf returns Nothing when an attribute is missing, so a file without one of these attributes will still fail on .Value. Whether that failure is caught and turned into a False result from Load is something I still need to check in the surrounding code.

Tests should cover three things. First, a fresh load writes the defaults, and a second SettingsManager then reads them back. Second, a full save-and-load round trip keeps the token, secret, group name and hot key, member screen names and IDs, and both colours, including values with characters such as &, < and quotes. Third, an older file that has the attribute-based nodes but lacks newer elements loads and gets upgraded, while a truncated file makes Load return False instead of crashing.